Some treasure chests in the generated world end up buried or missing. In the library, the bookshelves that line the interior wall are placed on top of the chest there, covering the spot where its treasure sits, and this happens with every seed. In the cave, the random cobble rubble can overwrite the chest or land on top of it (seeds 7 and 50, for example). Every treasure should rest on a chest with free air above it, so players can see it and pick it up.

Right now the cave section calls Chest at (ccx - 5, floor - 4, ccz + 5) first and then scatters six cobble blocks with rnd over x from ccx - 8 to ccx - 4, y from floor - 4 to floor - 2, and z from ccz + 3 to ccz + 7. That volume contains both the chest cell and the cell directly above it, so one of those blocks can replace the chest or cap it. I don't want to add exclusion checks to the random rolls, because that would change the rnd sequence and shift the rest of the layout. Instead I'll keep the rubble loop exactly as it is, place the chest after it, and then set the cell above the chest to Air. The rubble still takes the same positions, and the chest always comes out on top. In Library, the shelf loop fills every Air cell on row z0 + 1 for y from F + 1 to F + 3. The chest is probably placed on that row by House or somewhere nearby, which is worth checking, so a shelf ends up on its top. I'll skip any cell whose block below is a Chest. That keeps the treasure space clear and still shelves the rest of the wall.

The test should walk through every treasure in the default moon world and in Generate(7) and Generate(50). For each one it converts the position with BX, BY and BZ and asserts a Chest at y - 1 and Air at y. This covers the library case for all seeds and the two cave seeds where the rubble was known to hit.